After playing an offline game and then logging into a live game, the inbox and other menus can show the wrong league. In live mode they skip refreshing the current league, so it stays whatever an earlier session left behind. Opening the inbox in a live game should always show the live franchise's league, whatever was played before.

Right now each menu-opening routine in uiMainLoop sets ui.currLeagueID from ui.userLeagueID only when ui.isLiveGame is false. In live mode it either leaves currLeagueID alone or, in one place, sets it from GRMuserLeagueID. Round and season are then read from currLeagueID, so a stale league there spreads into the round and season too. My plan is to make userLeagueID the one source these screens read: each routine assigns currLeagueID from userLeagueID unconditionally. This replaces adding a live-mode fallback to GRMuserLeagueID in every routine. That only works if the live login path puts the save's league into userLeagueID, overwriting any leftover offline value. I still need to check loadGRMliveFranchise for that and fix it if it does not. The existing comments about round and season coming after currLeagueID stay accurate.

The tests currently fake a live login by setting GRMuserLeagueID and isLiveGame by hand, which skips the real load path. LiveInboxKeepsTheLiveLeague should first set userLeagueID to 0 to stand in for an earlier offline game. It then sets isLiveGame and calls the private loadGRMliveFranchise through reflection with default arguments, which needs System.Reflection. After the inbox opens, it should assert that currLeagueID equals GRMuserLeagueID. The inbox-reply test no longer needs its manual GRMuserLeagueID assignment.